The scene dump that tests read through Show() describes UI elements such as images, sliders, canvas groups and buttons. It says nothing useful about world objects like textured quads or colliders. The new mini-game scenes are built from those objects, so a dump cannot tell which picture a piece shows or where it sits. The dump should include both.

For each component, the dump loop appends one detail chosen by an else-if chain on its type. A Text gives its content, an Image its sprite name in angle brackets, a Slider its value, a CanvasGroup its alpha, and a Button whether it is interactable. A Renderer or a Collider matches none of these, so it adds nothing. The new scenes lean on exactly these components: Game06's garbage quad, Game02's garbage pieces, and the baby in Game07, whose tests already read the Renderer's mainTexture.

I will add two branches before Button. A Renderer whose material has a mainTexture prints the texture name in the same bracket style as images. A Collider prints its transform's world x,y, rounded with Mathf.RoundToInt, so tests can drag pieces to those coordinates. A Renderer with no texture falls through to later branches, and only the first matching branch fires. Tests should check that a textured quad's name and a collider's rounded position appear in the dump.